The caller-facing tests of the Telvilor class in the PrisaNix test suite carry sequence numbers, JobN_, in front of every test name, and the section they sit in is headed "The jobs". The numbers add nothing. They make the names longer in test output. Adding or removing a test means renumbering its neighbours, or living with gaps and numbers out of order. The tests should be named only for the behaviour they check, and the section heading should say plainly that these tests cover what a caller does with the class. What the tests check must not change.

The class in the PrisaNix.Tests namespace puts its caller-facing tests under a comment reading "The jobs". There are fifteen Fact methods, each named with a JobN_ prefix and then a descriptive phrase. Examples are Job1_ConstructorListsTheModelsOfTheModelFile and Job15_LoadSettingsSetsTheSavedValuesThenSendsAfterLoadCmds. The phrase after the underscore already says what the test checks: reading the model list, selecting a model, get and set of parameters, factory reset, reset to VGA, output position, zoom, output mode, input selector, blank, freeze, and saving and loading settings.

The number is the problem. xUnit runs Facts in no order tied to their names, so JobN_ gives no sequencing. It only looks as if it does, and a reader could wrongly assume Job8 depends on Job7 having run. It also makes maintenance worse. A new job between two existing ones means either renumbering everything after it or using an odd number. Test runner output also sorts Job10 through Job15 ahead of Job2 as strings, so the list reads out of order anyway.

I considered zero-padding the numbers so they sort properly. That keeps the upkeep cost and the false hint about order, so I won't do it. I also considered splitting the tests into nested classes per area. That is a bigger structural change than the problem needs. Dropping the prefix and keeping the existing descriptive tail is the smallest change that fixes it. Each remaining name is still a readable sentence and still unique, since the tails already differ. I'll change the section comment from "The jobs" to "What a caller does", so the heading still explains why these tests are grouped without implying a numbered list.

The method bodies stay exactly as they are. That covers the Assert calls, the model file path built from Directory.GetCurrentDirectory() with "Telvilor.xml", the expected device strings such as "Y 1 12 8" and "Y 1 30 0", and the temp-file handling in the save and load tests. This is purely a naming change, so the same checks must pass or fail in the same way. I need to be sure no renamed test collides with another method name in the class, including the Get helper. None of the new names match it.

Other things may refer to these names, and they still need a look. The test names are strings to xUnit, so a CI filter, a trait-based selection, a skip list or documentation could mention something like "Job4_" or a full test name. Nothing inside this file calls the test methods. The project-wide references need a search for "Job" followed by a digit in build scripts and docs. If anything refers to them, it should be updated to the new names.

No new test is needed, because behaviour stays the same. The check is that the suite still finds fifteen Facts in this group and that each one passes exactly as before. A filter by the new name should pick each test up individually. In particular, SetOfAnEnumeratedFunctionSendsTheValueAtThatPosition should still assert that the device received "Y 1 12 8". FactoryResetClearsTheDeviceAndPingsIt and ResetToVgaSendsResolutionAndRefreshRate should still see the same device traffic.